Valve summary results come back wrong. The Output window passes selections by their position in the valve summary table (ValveSumOutputParams), but the solver numbers its summary variables 0 to 12 in a different order. Values get mislabeled or go missing. The solver's numbering should match the table's.

Today sumvarChoices numbers CVflow through CalcMassAccum contiguously from 0 to 12, and the comment calls them junction summary variables. The Output window, though, hands over indexes taken from the valve summary table. So a requested Cv flow, or any other choice, lands on whatever enum member happens to share that integer. The fix is to renumber each member to its row in that table: CVflow at 2 up to M_UP_PRES at 6, CVALVE to PercentOpen at 8 to 11, the two area calculations at 12 and 13, and the accumulation values at 15 and 16. The gaps at 0, 1, 7 and 14 are probably table rows the solver does not compute.

I could translate indexes in the Output window instead. Keying the enum directly to the table keeps one numbering. Any code that loops over sumvarChoices as 0 to N, or sizes arrays by the enum, still needs a look. A test should request each valve summary item and check the value that comes back.